Saving an exam file fails because the question types and their stored forms cannot be serialized by the BinaryFormatter. This affects questions, question lists, options, option collections and parameters. Exam files, including their question sets and questions, need to save and load with all their values intact.

Question2, QuestionList, RCOption and RCOptionCollection are plain classes with public fields and no [Serializable] mark. When the BinaryFormatter walks an object graph that reaches any of them, it throws. Question2 probably sits inside a question's option data, so the throw happens once a question is stored. The same holds for GenericParameter and the stored-form classes in the other files. The stored form of a question set is also empty today, so a set's title, time limit, revision and question list would be lost even if the formatter could handle it. I mark each of these types [Serializable] rather than writing custom serialization, since they are simple field holders. Every referenced type in the graph must carry the mark, including RCOption inside RCOptionCollection's list.

Tests should round-trip a complete ExamFile through the formatter. The file should have every writable property set and two sets: one holding a Combination question and one with no questions, whose Questions must stay null. The tests should also round-trip the stored-form classes and check that their field values survive.